The native value wrapper is cluttered with casts that do nothing: `this` is cast to `object` before every `GC.KeepAlive`, the type code is routed through an extra `int` cast, and the string pointer is cast to the type it probably already has. This noise makes the interop code harder to read and review. The same cleanup is under way in the sibling wrappers. The wanted outcome is plainer code that compiles and behaves exactly as it does now.

Each member of this wrapper calls into `Module1` with `this.pointer`, keeps the object alive, and returns the result. `GetChoice`, `GetDbTypeId`, `AsDouble`, the type getter, `AsInteger` and `AsString` all write `GC.KeepAlive((object) this)`. `KeepAlive` already takes an `object`, so that cast is pure noise. The type getter casts the result of `H_Value_GetType` to `int` and then to `eDataType`. `AsString` casts the result of `H_Value_AsString` to `sbyte*` before passing it to the `string` constructor. The other wrappers are getting the same treatment: `delete` with no `void*` casts, comparisons to a plain `1` instead of `(byte) 1`, and assignments of `null` with no cast.

The `KeepAlive` casts can go without any thought. The other two need a check so that behaviour does not change. A single explicit cast to `eDataType` gives the same value as going through `int`, as long as `H_Value_GetType` returns an integral or enum type. I still need to confirm its declared return type.

The `string` constructor has overloads for both `char*` and `sbyte*`. So dropping the `sbyte*` cast is only equivalent if `H_Value_AsString` already returns `sbyte*`. If it returned `char*`, the text would be read as UTF-16 instead of as bytes and silently come out wrong. I will check that declaration before touching it. I am deliberately not switching to `Marshal.PtrToStringAnsi` here, the way the choice wrapper reads its strings, because that would change the decoding path rather than just tidy it.

No logic changes. A build plus a check that `Type`, `AsInteger`, `AsDouble` and `AsString(decimals)` return the same values as before, including text with non-ASCII characters, should pin this down.